There is no way to create an account in the game client. Asking for the register screen fails because the screen switch throws "Log in, register and stay connected". New players need a register screen where they enter a user name and password. Once the server accepts them, they should end up logged in.

Right now the screen switch in GameController hides the login, general, board control and list-game panels, then turns on the panel for the requested screen. Any screen without its own case falls to a default that throws NotImplementedException. That means ScreenCode.REGISTER never gets a panel. I'm giving the controller a PanelRegister field, hiding it together with the other panels at the start of the switch, and adding a REGISTER case that shows it. The throwing default goes away. An unknown code will then just leave every panel hidden, which probably beats crashing, though it is quieter.

Beyond the controller, a few other pieces have to change. The register panel itself validates input and sends the request. MessageSender needs a register message. MessageParser should treat the register reply as a login reply, so the new player gets logged in the same way. The test scene must wire up PanelRegister and hide it with the other panels at startup. One test should show that switching to REGISTER makes only that panel visible. Another should check that a successful reply lands the player in the lobby.